The debit cards web service proxy cannot be used asynchronously for six operations: UnloadDebitCard, UnloadDebitCard2, VirtualCardlessDebitLoad, VirtualCardlessDebitLoad2, VirtualCardlessDebitLoad3 and VirtualCardDebitLoad. Each needs a handler type for its completion event, and those handler types do not exist today. Until they do, callers cannot subscribe to these completion events the way they already do for the load operations, and the proxy may not build at all. The async surface for these operations should match the rest of the proxy.

This file holds the completion-event delegate declarations for the proxy. Each one is marked GeneratedCodeAttribute("System.Web.Services", "4.8.3752.0") and takes an Object sender plus an operation-specific CompletedEventArgs. The declarations currently stop at LoadVirtualDebitCardless2CompletedEventHandler. The event args classes for the newer operations live elsewhere, and UnloadDebitCard2CompletedEventArgs is clearly among them. But nothing here gives the matching handler types. The proxy class probably declares its Completed events and OnOperationCompleted callbacks in terms of these delegates. If so, the missing types are a compile error and not merely a gap, though I still need to confirm that.

I'll add the six delegates in the same shape and with the same attribute and version string, right after the existing LoadVirtualDebitCardless2 one and ahead of the summary comment about result types. I considered generic EventHandler(Of T) instead. It would cut the boilerplate, but it breaks the pattern that the proxy's event and invoke code expects, and it would differ from every other operation in this file. The names need care. VirtualCardlessDebitLoad, 2 and 3 are "Cardless", while VirtualCardDebitLoad is "Card". Each delegate must point at the exactly matching args class, because these operations return different result types: clWSDebitRelease for one, String for the numbered cardless loads.

The same update adds the Responses and PaymentMethodTypes enums to the DebitCards namespace in another file. I should check that each of the six args classes exists and exposes Result with the right type. A test should build the proxy and confirm that subscribing to each of the six completion events compiles. Ideally it should also confirm that a completed async call delivers args whose Result has the expected type.